When the first image of a sequence fails to convert, building the AVI from the frames that did convert goes wrong. The AVI step takes its first frame, and with it the video's frame size, from the first output name. For a failed frame that name is empty. The run should instead produce an AVI from the frames that succeeded and still report how many of the images were generated.

Likewise, when a frame that should go into an AVI is missing from disk, the user should get:
- the internal error message;
- a count of the frames converted;
- a properly closed AVI holding the earlier frames;
- no leftover progress window.

In ThreadProc_Sequence, the AVI branch opens its first bitmap with Image.FromFile(OutputFiles[0]). It then hands that bitmap to AddVideoStream, which sets the video's frame size. If needed it deletes that file, then loops from index 1 and skips empty names. Frames whose conversion failed have an empty name. The existing comment already admits the problem: this read comes before any empty-name check, so frame 0 has to have converted. If it did not, Image.FromFile gets an empty path and the AVI is never built, even when later frames are fine.

I will count up to the first non-empty entry, `first`, before the AVI condition. I will also add `first < nseq` to that condition, so a run where nothing converted simply builds no AVI. The bitmap open, the optional delete and the loop start (`first + 1`) all follow that index. The alternative is to keep index 0 and only guard it, which would drop the whole video whenever frame 0 fails. That is worse than keeping the frames that worked. The loop's own empty-name skip still handles later gaps, so the video can have fewer frames than nseq.

In the same file, a progress display opened by menuItem_GO_Click is closed from the worker thread. I will move that close, and the reset of the window title, into this.Invoke so they run on the thread that owns the form. Thread_AVISequence's handling of a frame that has vanished from disk still needs a look. The message must appear, the AVI must be closed with the frames before the gap, and no Progress_FRM may remain.

The first test makes the first of three inputs an unreadable "0.png" and keeps two valid bitmaps. It asserts the "2 of 3 sequence images successfully generated" text, and a total-frames value of 2 read from the AVI header at byte 48. The second test extends the on-disk AVI test by deleting frames[1]. It expects the internal error message, "1 of 3 sequence images successfully converted to AVI", a frame count of 1, and no Progress_FRM among the MDI children.